Running a calculation more than once gives wrong results. `calculation()` multiplies the moduli fields EH, EC and E by 1000 in place, so every later call scales them again and the result drifts. Repeated runs on the same inputs should give the same answer, and the entered values should stay as the user typed them.

Right now `calculation()` does `EH *= 1000`, `EC *= 1000` and `E *= 1000` before it builds en1, en2 and en3. Because the fields themselves change, a second call sees moduli already in full units and scales them another thousandfold. The ratio inside en1's square root probably survives, since eC and eH both scale by the same factor. But en3 grows with E, though en2's ratio also cancels once E and EC have both been changed. It also means any output that echoes EH, EC or E would show the inflated values. The same in-place pattern shows up in the sibling calculations that convert angles, densities and Q.

I'll keep the scaled moduli in locals eH, eC and eP and feed those into en1, en2 and en3, leaving the fields untouched. I won't try to guard against a repeat call, because that would still leave the fields altered. A test should call `calculation()` twice and check that p is identical both times and that EH, EC and E keep their entered values.